Two problems in the anti-spam service. Editing a custom spam rule, re-activating a whitelist or blacklist entry, or removing a sender from either list reports success, but the change is not kept in the database. A reload brings back the old state. The combined spam verdict is also wrong. The classic spamd score, measured in points, is mixed directly with AI probabilities on a 0–1 scale. AI phishing and marketing checks also affect the result when no AI model has been trained. The combined score should stay between 0 and 1 and honour the configured thresholds, so that mid-range mail is quarantined rather than blocked.

The update paths in this service all work the same way. `existingRule`, or the whitelist or blacklist `existing`/`entry` object, has its fields changed in memory: `IsActive`, `Reason`, `Priority`, `UpdatedAt` and so on. The method then logs and returns true. Nothing writes the changed object back to MongoDB, so the new state is lost as soon as the object goes out of scope. The fix is to persist each mutated document by its id after setting the fields. I'll use the same `MongoQuery<T>` over `_dbCentre.GetCollection<T>()` with `Where(x => x.Id == ...)` and `UpdateOneAsync`, which keeps it consistent with the rest of the data access. That covers the rule update, the whitelist and blacklist re-activation branches, and both remove methods. The insert branches for new entries need a separate check to confirm they already persist.

`CombineResults` has a different kind of flaw. `classicScore` is taken straight from `ClassicResult.SpamScore`, which is in spamd points. GTUBE alone scores far above any probability. Blending that with an AI probability through the protection weights gives a "FinalScore" that is not on a 0–1 scale, so the quarantine and block thresholds lose their meaning. I'll normalise the classic score by dividing it by `_options.Classic.SpamThreshold` and clamping it to the range 0 to 1. Reaching the spamd threshold then counts as fully spam. A score of half the threshold counts as about 0.5, and negative scores count as 0. A fixed divisor would not follow the configured spamd threshold, so I'm not using one. The division assumes a positive threshold, and it still needs a look whether the options enforce that.

The weighting also needs attention. When there is no classic result, or the AI result has no "spam" probability (no model trained yet), the current code still gives that side its full weight with a score of 0. That pulls every verdict toward legitimate. I'll zero the weight of any side that did not contribute. If both weights end up zero, `FinalScore` becomes 0 instead of dividing by zero.

For classification, `GetValueOrDefault` yields 0 when a key is missing. That 0 is still compared against `PhishingThreshold` and `MarketingThreshold`, so a missing model could produce a phishing or marketing verdict if a threshold is set low enough. I'll require the key to exist in `Probabilities` before comparing. Only a trained classifier can then name a message phishing or marketing, which matches the AI service storing only the keys it has trained.

Alternatives the code suggests are rescaling the AI side up to points, or dropping the weight logic. Both would break the documented meaning of `FinalScore` as a 0–1 value, which is what `CombinedSpamScore` exposes, so I'm not taking either.

Tests should pin down the following. GTUBE with AI enabled but untrained gives a combined score of exactly 1.0, spam classification and a Block action. Plain mail from a normal sender stays Legitimate with Allow and a score below 0.4. Raising the spamd threshold to 2000 puts GTUBE around 0.5, which is quarantined but not blocked. Adding a sender to the whitelist then removes blocking and quarantine on the next scan, which also checks that list changes survive in the database. The tests should drop the rule, list and training collections first so that runs stay independent.